The configuration class declares its data with auto-implemented properties, some with inline initializers, and uses a one-letter local for the XML element in its load and save routines. That departs from the rest of the code, which keeps explicit, type-prefixed private fields behind each property and uses descriptive prefixed local names, and it probably ties the class to a newer VB compiler than the project otherwise needs. Bring the class into line with that style. Defaults, the on-disk XML format and the designer-visible properties must stay exactly as they are, so existing configuration files still load unchanged.

Right now claConfiguration exposes Identifiant, Description, Logiciel, Serveur, Base, Repertoire_Destination, Nombre_Sauvegarde_Concervee, Planification_Active, ExecutionSiLoguer, Heure_Planification, Jours_Planification, Compte and MotPasse as auto-implemented properties. Several carry inline defaults: empty strings, e_Logiciels.Aucun, and 1 for the number of kept backups. The parameterless constructor sets Identifiant to -1, Heure_Planification to today at 22:00, and explicitly casts 0 into Jours_Planification. The load constructor and the save routine both name their XElement `x`.

The problem is one of consistency, and probably of compiler level. Elsewhere the code keeps explicit private fields with prefixes such as _str, _int and _bln. Auto-properties, especially ones with initializers, need a newer VB compiler than the other code seems to assume. claParametres, claMail and claBag get the same treatment alongside this class, so it makes sense to do them together and follow one pattern. I will give each property a private field named by type prefix, such as _intIdentifiant, _strDescription, _eLogiciel, _shtNombre_Sauvegarde_Concervee, _dteHeure_Planification and _eJours_Planification, with a plain Get and Set. I will rename `x` to oXml in both the load and save paths.

The defaults move from the property declarations to the field declarations. Field initializers in VB run before the constructor body, just as the auto-property initializers did, so ordering does not change. The -1 for Identifiant and the 22:00 default for Heure_Planification stay in the constructor. The explicit zero assignment to Jours_Planification can go, because an enum field already starts at its zero value. It is worth a moment's check that no later code depends on that assignment. The load constructor's early exit sets Identifiant to 0 and exits without touching anything else, so it is unaffected. I am not adding any logic to the setters. Validation or change notification would alter behaviour, and the goal here is a pure restructure.

The main risk is losing metadata or changing what consumers see. Jours_Planification and MotPasse carry <Browsable(False)>. That attribute has to stay on the property declarations, not move to the fields, or they will suddenly show up in any property grid bound to a configuration. Every property keeps its name, type and read/write access. I am deliberately not making any of them read-only the way claBag does for some of its members: the load routine and probably the editing UI assign all of them. The XML element names written in the save routine and read in the load constructor stay the same. Files already on disk therefore round-trip without migration.

Beyond this class, the sibling classes need the same conversion. claParametres keeps defaults of "fr-FR" for Langue and 25 for the SMTP port. claMail keeps its port default of 25. claBag moves to private fields; it is worth confirming that callers of its now read-only properties only read them. The scheduler wrapper also drops its read-only Compte property. Any caller of that needs a look, but it does not affect this class's own Compte.

A test should pin down the defaults of a freshly constructed claConfiguration. Identifiant is -1, Description, Serveur, Base, Repertoire_Destination, Compte and MotPasse are empty, Logiciel is Aucun, the number of kept backups is 1, Heure_Planification is today at 22:00, and Jours_Planification is zero. It should also save a populated instance, reload it through the file constructor, and check every field matches. Finally, a reflection check should confirm that Browsable(False) is still present on Jours_Planification and MotPasse.